The epic boss AI misbehaves when its skill level changes. A low HP reading can push it past several levels at once instead of stepping up one at a time. Returning to skill level 0 can crash on an out-of-range lookup. Levels should advance one per update, and level 0 should be handled cleanly.

When the skill level changes, the code reads _levelUpInfo[_aiSkillLevel - 1]._needNewSkinColor. If targetlvl is 0, that index is -1 and the lookup throws. Level 0 probably has no level-up entry, so the skin-flash check should only run when _aiSkillLevel is above 0. I would rather add that guard than shift the table's indexing, because the existing indexing is correct for every level from 1 up.

The second problem is the HP threshold check. It runs as a while loop over _info._hpUpValue >= _owner.HPPerc. As the comment says, thresholds come only from the current level's entry. Inside the loop, _info is probably not refreshed when _newAiLevel rises, so the condition stays true. The loop then runs _newAiLevel up to _levelUpInfo.Length in a single frame and skips every intermediate level. Changing it to an if allows one step per update, and the next frame re-evaluates against the new level's entry. A test should drop HP well below several thresholds and check that the level rises by one per update. It should also set the target level to 0 and check that no exception occurs.